The report tests answer Mono's save/open file dialogs with a private helper that reaches into the dialog's internals by reflection. It reads the form's non-public "owner" field, then FileDialog's "fileNameComboBox" and "openSaveButton", to type a path and press the button. This logic is local to ReportTests, so other test classes that need to answer a file dialog would have to duplicate it. The report tests should instead use a shared way of answering file dialogs, so the fragile reflection lives in one place.

ReportTests currently defines a private shared ChooseFile(fileName) that returns a Func(Of Form, Boolean) for WithAnswers. It treats any form as a possible Mono file dialog. Through BindingFlags.Instance Or BindingFlags.NonPublic it reads the form's "owner" field as a FileDialog and returns False if that fails. Otherwise it puts the path into the "fileNameComboBox" text and calls PerformClick on "openSaveButton". That is the only reason the file imports System.Reflection. Five calls use it: the three PDF/XLS export tests, which pair it with Remark(...), and the two Word export calls, which use it alone.

Nothing is wrong with what the helper does. The trouble is where it lives. Answering a file dialog is a general need for any test that drives the program's save or open buttons, and it sits next to WithAnswers and Remark as a kind of answer. Leaving it private here means the next test class copies the reflection over Mono's internal field names. Then a change in Mono would have to be fixed in several places.

So I delete ChooseFile and the Imports System.Reflection line. Each call switches to AnswerFile(file), which has the same shape: it takes the path and yields a form answer for WithAnswers. I am not looking for a way to avoid reflection, such as an injectable dialog in the program. That would mean changing production code, and the tests already work well by driving the real dialogs. I am also keeping the existing parameters. Every call site passes a full path from NewFile, so the helper does not need to know OutFolder.

AnswerFile has to exist somewhere the test classes share. Probably that is alongside WithAnswers, which this class already calls without qualification, but I still need to check where that lives. The moved helper must keep the same behaviour: return False for forms that are not file dialogs, so WithAnswers can go on to other answers. In the export tests the remark prompt comes before the dialog, and the pairing depends on that. It also needs the same reflection import in its new file. Any other class that has its own copy of this dialog code should be switched to it too, which still needs a look.

No new test is needed. The existing ones pin the behaviour. Daten.xls, messungen.pdf and grafik.pdf must each be written to the chosen path and contain the entered remark; for example, the chart test checks for "txtBemerkungen = Verlauf". Both Word export calls must still reach their chosen files, one with the mark and one without. If the shared helper fails to find or press the dialog button, these tests will hang or find no file, so they fully cover the move.